Several screens misbehave when the server fails or returns no employers. If the schedule or availability for a week cannot be loaded, the screen stays stuck, the week buttons stop working, and the user gets no message. Submitting extra availability for several days can partly fail, but the page still closes. An empty employer list crashes the leave and clock-in screens. A failed leave breakdown can leave hours from an earlier period. The user should see a clear error, be able to retry, and get a validation message rather than a crash. The UI tests should cover each of these cases.

Today these failure paths are untested, and the view models behave badly in them. In the schedule view model, a null result from GetScheduleAsync simply returns. Loading never ends and the week navigation stays dead. The availability view model leaves IsLoading true when an exception is caught, so its week navigation stays locked too. Its comment says as much. The extra availability submit loop only tracks exceptions, not failed calls. It marks availabilityAdded and goes back no matter how many days actually got through. Both the leave and clock screens use Customers.First().Name, which throws on an empty list. The existing comment already notes that the null check does not cover this.

The view model fixes are being made alongside this: alerts with retry, FirstOrDefault, deselecting the days that succeeded, and clearing Hours before each breakdown. My part is to extend the session-driven UI tests so each of these paths is pinned. I drive them with session.Do and change the store seed mid-test. Setting session.Store.Seed.Employee.Password to a new value probably makes later authenticated requests fail. That is the simplest way to get a null schedule or a failed availability call without adding a fault-injection hook. Clearing session.Store.Seed.Customers gives the empty employer list.

For the schedule, after the failure alert I tap Ok and then 〈. I expect another "Fout opgetreden" alert. This shows that the week buttons work again after a failure and that StartDate moved to the requested date, so navigating back asks the server again rather than doing nothing. For availability, a single 〉 after the password change should show "De beschikbaarheid kon niet worden geladen."

For extra availability, the earlier step in the same test already registers di and do at 22:00 to 06:00. A second submission for di and vr at the same times should probably fail for di, as a duplicate, and succeed for vr. The page must then stay open with the "niet gelukt" alert. After Ok and back, exactly three "22:00 - 06:00 uur" rows should appear, proving the successful day was kept and not sent twice.

The leave test gets two additions. The first is an end date before the start, which must give "Geef een periode op.". The second is a recovery with a valid end date. In that recovery I type the week hours again, because the breakdown is now rebuilt. Then I check that the request still lands as 40 hours starting at monday plus 8 hours. With customers cleared, opening the leave form and submitting should give "Selecteer een werkgever." and not a crash. I also assert that session.Telemetry contains no "Unhandled" entry, so a swallowed crash would still fail the test. The clock test does the same: menu, Klokken, Inklokken with no employers must show the validation message.

Other work remains. SchedulePageViewModel now takes an IPageDialogService in its constructor. I need to check that the container used by the tests and the app resolves it, which Prism usually does. The validation text "Selecteer een werkgever." must already exist in the clock and leave validation when no employer is selected. I still need to confirm that, as well as the exact alert captions the test harness renders.